After the client downloads an updated resource file, the local file list that the updater compares with the server's is never updated. So when a later data version lists that same file again unchanged, the client downloads it once more. A file that is already up to date should be recognised as such and not fetched again.

DownLoadData in UpdateTool fetches each differing DataInfo through WWW, writes the bytes to a temp file, copies that over the target and deletes the temp. Nothing records what was written. The local file list, FileList.t3lk under the Type_WriteLocalNoWWW base path, is what UpdateControllerEx probably diffs against the server's list. Because that list still holds the old MD5, a later version that lists the file unchanged makes it look different, and the client downloads it again. I want to record each file in that list at the moment it lands. I load the list once before the loop, or start a new DataListInfo if the file does not exist. After each successful copy I add the entry through AddDataInfo with the server's MD5. I also set mSize and mark mStreamFile false, since the file now lives in writable storage.

I write the list back after every single file, not once at the end, so an update cut off partway still keeps what it finished. Doing this only inside the success branch means a failed download is never recorded and will be fetched again later. I still need to check that AddDataInfo replaces an existing entry for the same path rather than adding a duplicate. The test should publish another version listing the same file and expect a diff count of 0 while the version label still moves forward.